In the batch parameter write paths, each newly seen parameter is looked up, appended to the working list, and then read back from the list's last slot before use. That indirection obscures which object is validated and written. Behaviour must stay exactly the same.

In both batch paths, the one that collects `param` and the one that collects `sparam`, the loop keeps each distinct serial number once, in first-seen order. When it meets a new serial, it passes the result of `ServoProject.BackgroundProject.AllParas.FindParam(...)` straight into `realpi.Add` and then fetches `realpi[realpi.Count - 1]` to get `item`. That works, but the reader has to reason that the last element is the one just added. It also couples `item` to list indexing for no reason.

I will bind the `FindParam` result to `item` first and then add that same reference to `realpi`. The list contents, their order and the later writability check and `lstMB` address collection all see the same object as before, including when `FindParam` returns nothing. So no behaviour changes, and existing batch-write tests should pass unchanged. If anything needs pinning down, it is that `realpi` still holds one entry per serial in first-seen order.